Reading a struct back from a COctStream loses its contents. If a plain struct with public fields, such as one holding an int and a string, is pushed and then read back with PopNew, every field comes back as its default value, even though writing it worked. Classes round-trip correctly; value types do not. Struct field values should survive a push and pop exactly as class fields do, so that value types can be serialised through the same object marshalling path. A round-trip test with a struct should prove it.

The object marshaller's Unmarshal walks m_oFields and calls UnmarshalFrom(os, data) on each one, passing data by value. Both CClassField and CStructField then read or create the new field value and call m_cbSetter, a lambda that calls FieldInfo.SetValue(oObject, xData). When T_CLASS is a reference type, SetValue writes into the real instance. When it is a value type, the call boxes a fresh copy of the struct, sets the field on that box and throws it away. Both the struct copy UnmarshalFrom receives and the caller's data stay untouched. The comment in Unmarshal even says each field writes into "the boxed copy". That is the whole bug. Marshalling works because the getter only reads, and reading from a copy is harmless.

The fix has to get the updated struct back to the caller. I'll change IObjectField.UnmarshalFrom to take T_CLASS by ref and have Unmarshal pass ref data. Inside each field, the setter becomes a Func that boxes the object once into a local object, calls SetValue on that box, and casts the box back to T_CLASS. UnmarshalFrom then assigns the result to its ref parameter. For a reference type, the box is just the same reference, so the cast returns the same instance and class behaviour does not change. This includes the in-place refill CClassField does by starting from the current field value. I considered SetValueDirect with a TypedReference, or compiled expression trees writing through a ref. Boxing and unboxing is simpler, works the same way for both kinds of T_CLASS, and keeps the reflection-based style the constructors already use. It does add one box and unbox per field for structs, which is acceptable.

Every implementation of IObjectField must follow the new signature, so both field classes change together, and the interface and the Unmarshal loop change with them. I also need to update the comment in Unmarshal so it no longer describes writes going into a boxed copy. Any other implementers of IObjectField elsewhere still need a look. Null handling stays as it is: for a value type, data is never null, and for a class, New() runs first when data is null, so the setter always gets a usable object.

The test should add a public struct with a value-type field and a reference-type field, for example an int and a string. It should push it in the middle of the existing sequence and assert that PopNew returns an equal struct. Placing it before the trailing string and long also checks that the stream position stays correct after a struct is read.